The shared test session's pairing helper only knows the automatic WiFi path and always expects the start page to show the camera under its own name. Its waits also rely on default timeouts. Because of this, the pairing tests keep their own copy of the whole wizard walk, and new test classes for the device page and media cannot reuse it for the manual path. The session should offer one pairing routine that covers both the automatic and the manual WiFi join and accepts a different listed name. It should wait patiently enough for slow steps.

Right now `Pair()` on the session starts pairing with the fixed password. It taps through the Bluetooth success page and WiFi step 1, then waits for the step 4 success page and for the start page to list `Camera.Name`. Several of those waits use `App.WaitFor` without an explicit timeout. Meanwhile the pairing test class has a private `PairAndWaitForStartPage` that repeats the same sequence with 30-second waits. It adds the manual branch: wait for step 2's headline and button, tap it, wait for the simulated Android "join SSID PASSWORD" prompt, join the camera's SSID with the password, wait for "Connected to …", then go back. It also lets the caller pass the name to expect, which matters when the camera's stored settings give it a custom name such as "Garten Nord".

I'm moving that logic into the session as `Pair(bool manualWifi = false, string listedName = null)`. The defaults keep existing callers and the new device and media tests on the automatic path with the camera's own name. `listedName ?? Camera.Name` handles the renamed case. I'm using 30 on every wait so the shared helper is no more fragile than the copy it replaces. The step 2 wait checks for the button with its trailing newline, like the step 4 check, so a half-rendered page isn't tapped early. The comment about step 3 having no headline still applies after the manual branch, because both paths end on the step 4 page.

The pairing tests then call `session.Pair(false, "Garten Nord")` and `session.Pair(true)`, and the private helper goes away. The existing manual-WiFi test on SDK 29 and the renamed-camera test already exercise both new parameters. They should keep passing and still check the stored device afterwards.